In the serial settings form, moving the Ext3 or Ext4 slider updates the Ext2 value label instead of the slider's own label. Ext3 and Ext4 then show stale values, and Ext2 appears to change when it has not. Each label should show its own slider's value.

The trackbar value-changed handler branches on sender. In the tbSerExt3 branch it writes tbSerExt3.Value into lSerExt2.Text. In the tbSerExt4 branch it also writes into lSerExt2. This looks like a copy-paste from the Ext2 branch. The SendSerialCommand calls in both branches are already correct: they send EDIT_EXT3 and EDIT_EXT4 with their own trackbar values. So the device gets the right data, and only the on-screen feedback is wrong. The fix is to point each branch at its matching label, lSerExt3 and lSerExt4.

I'm not going to restructure the handler into a lookup table, even though it is a long chain of near-identical branches. A two-identifier correction keeps the risk low. The header-tag changes in the settings-file code are a separate matter and don't touch this handler. A test, or a manual check, should move each Ext slider in turn. It should confirm that only the matching label changes and that Ext2's label stays put when Ext3 or Ext4 moves.